Several names in the setup wizard say the opposite of what they hold, which makes the install logic hard to review. The flag that decides whether the preloaded server key may be added is named as if it meant a custom server, yet it is true only when no server is stored or the stored one is the preloaded address. The installed-size total is named as kilobytes but holds bytes, so a comment has to correct it. Other names are similarly misleading. Please make the names match their contents, with no change in installer behaviour.

In the client-configuration step, `bakedKey` holds the key of the preloaded server. It comes from `Sys.EmbeddedServerKey()` and falls back to the key typed on screen, or "" when that is null. "Baked" is jargon that the Spanish comment next to it does not use; the comment calls it the preloaded server's key. The worse name is `customOrBlank`. It is true when `curSrv` is null, empty after trimming, or equal to "coordinador.example:7600" compared case-insensitively. In other words it is true for the preloaded address and false for a custom one. A reader who trusts the name would conclude that the key gets written into configurations pointing at someone else's server, which is the exact case the condition excludes. So I am renaming it to `preloadedOrBlank`. To match, `bakedKey` becomes `preloadedKey` in the existing-config branch, in the new-config branch where `opt["clave"]` is set, and in the warning check on `Length == 0`.

In `WriteRegistry`, `estimatedKb` adds up `FileInfo.Length` for every manifest entry that starts with "F|". Those lengths are bytes. The name was wrong enough that a two-line comment had to explain the division by 1024 with a worked example. Renaming the variable to `estimatedBytes` makes the division self-explanatory. The comment can then just say that Windows reads `EstimatedSize` in KB, which is the one fact the code cannot express on its own. I am keeping the arithmetic as it is, `(int)(estimatedBytes / 1024)` as a DWord. Missing or unreadable files still add nothing because of the empty catch.

I considered changing the expressions instead, for example inverting the flag so that `customOrBlank` would mean what it says, or storing kilobytes in the loop. Both would touch logic for no gain. Inverting the boolean risks getting a negation wrong in a condition that controls whether a key gets written. Dividing each file separately would change the rounding of the total. A rename keeps every value and condition exactly as it is.

The same confusion appears in the wizard code. The local `ver` in the upgrade note holds a folder, either `prevDir` or `opts.InstallDir`, not a version. Its own comment starts with "Despite the name". I am renaming it to `folder` and dropping that apology. The page-exit validator is called `Leave(P)`. On a form that name is probably easy to confuse with the inherited `Leave` event. Calling it `LeavePage` says it validates and copies a wizard page. Its call site in the Next handler has to change with it, and I still need to search the project for any other caller of `Leave(` that takes a page.

For edge cases, all the null handling stays where it was. `o.ClientKey ?? ""` keeps `preloadedKey` non-null for the `Length` checks. `curSrv == null` is still tested before `Trim()`, and `string.IsNullOrEmpty(curKey)` still protects an existing saved key. The Spanish log and warning texts stay the same word for word.

Since behaviour should not change, tests should pin down the current results. With an existing configuration whose server is blank or the preloaded address (in any letter case) and no key, the key is added. With a custom server, or with a key already saved, the file is left alone. A new configuration with an empty key still triggers the warning. For the registry, a manifest whose files total 3,145,728 bytes should still give `EstimatedSize` 3072. Finally, the wizard should still refuse to advance when `LeavePage` returns false.